When the player switches camera view during a race, the camera does not ease to the new view around the car. It drifts toward a fixed spot in the world instead. The transition should end at the chosen view, positioned relative to the car.

While an ease is running (animationStart is non-zero), the camera controller lerps containerTransform.position and containerTransform.eulerAngles toward targetPosition and targetRotation. The same t, (Time.time - animationStart) / animationDuration, also drives the fieldOfView lerp. The targets are probably offsets taken from the per-view camera settings, so they are relative to the car. The container is probably parented under the car, so those offsets are local values. Lerping world values toward a local offset pulls the camera toward a point near the world origin. It gets further off the farther the car has driven along z.

I want to interpolate the container's localPosition and localEulerAngles instead. That is cheaper than converting the targets into world space every frame. It also keeps the view moving with the car during the ease. I should check that the non-animated branch also writes local values, so the view does not jump when the ease ends. A test should toggle the camera mid-race, run a short time, and assert that the camera's z stays within about a unit of the car's z.